The test of terminating processes for a CAP path is flaky. It can call the termination method before the in-CAP child process has actually started running its image from the CAP, so that process is missed. The test should reliably exercise the termination behaviour.

The test starts a process from inside the CAP (inCap) and another one, /bin/sleep, outside it. It then calls _fs.TerminateProcessesForCapPath with the appinstall.cap path and asserts that inCap exits within 5000 ms while outside stays alive. The trouble is that Process.Start returns before the child has exec'd its image. If termination runs in that window, the child's main module does not yet point under root, so nothing matches, the process is not killed, and WaitForExit times out.

I want to wait until the child's main module file name starts with root before calling termination. ApiHost.WaitUntil probably already exists as a polling helper. GetMainModuleFileName is probably an extension in VirtFsService.Extensions, which I need to import, and it can return null while the process is starting. So I compare with == true and wrap the whole thing in Assert.True, which makes a timeout fail clearly. This fixes the test's timing. The termination logic itself stays as it is.